The graph data config schema type is spelled differently in different places (Dimension, Dimensions, Measure, Measures), and these names probably don't match the "dimensions"/"measures" text used in the config itself. Dashboard fields and data-config comparisons should use one consistent type that round-trips cleanly.

When a dashboard item field is built from a dimension, the code sets dashboardItemField.Type to GraphDataConfigSchemaType.Dimension. For a measure it sets GraphDataConfigSchemaType.Measure. The navigation is then assigned so Entity Framework fills the key on save. Elsewhere, the data-config extension compares pair.Value.Type against Dimensions and Measures. So the same concept goes by several spellings. The plan is for GraphDataConfigSchemaType to expose exactly the lowercase members dimensions and measures. That probably lets the enum name serialize to the config's own key text without a converter or name attributes. A converter would keep the PascalCase names, but the mismatch would stay hidden in mapping code.

Both assignments in this builder switch to the lowercase members. The navigation handling stays as it is. The extension comparisons switch the same way, and the compiler will flag any remaining references. One edge case still needs a look: if Type is stored as a string, existing rows holding old names would need migrating. If it is stored as an integer, the member order decides whether anything shifts.

Tests should check three things. A field built from a dimension gets Type dimensions, and one built from a measure gets Type measures, each with its navigation set. The comparers select only entries of the matching type. Serializing the type produces the expected lowercase text.